The raster conversion uses one variable for two different things. For indexed images it is the caller's image. For everything else it is a temporary 24bpp copy. Whether that variable gets disposed depends on a flag checked again in a finally block, which makes ownership hard to follow. I want the temporary copy always released, the caller's image never disposed, and that rule obvious from the code.

Right now the method sets `bitmap` to either `(Bitmap)image` when `indexed` is true or to a new `Format24bppRgb` bitmap. It draws into the new bitmap when it is not indexed, copies rows with `LockBits`/`Marshal.Copy`, and then in `finally` disposes `bitmap` only if `!indexed`. That is correct today, but the same flag decides both which object the variable holds and whether to dispose it. The variable that sometimes owns its object and sometimes borrows it is exactly what readers and disposal analyzers trip over. A later edit that touches one `indexed` check and not the other would either leak the copy or dispose the caller's image.

I'd rather split ownership from use. A `using` holds only the object this method creates: the 24bpp copy, or null when indexed, since `using` tolerates null. Then `bitmap` becomes `rgb ?? (Bitmap)image`, purely a borrowed reference for locking and copying. This keeps the draw, row copy and unlock exactly as they are, and removes the try/finally and the second flag check. The palette handling after the block still reads from `image` and is unaffected. A test should convert both an indexed image and a non-indexed one and check the pixel bytes. It should also check that the source image is still usable afterwards, for example by reading its palette or size.